The hand-written protobuf serializer still refers to enum member names that no longer match the protocol's enums. Rank list requests use ALL and FRIEND where the enum now defines RANK_LIST and ENEMY. Arena prize messages use RANK and DAY instead of TIME_PRIZE and WEEK_PRIZE. Battle reports use ATTACK_REPORT and DEFEND_REPORT instead of ATTACK and DEFEND. The serializer needs to use the current names so the project builds again. The numbers sent on the wire must not change, so that existing clients and servers still understand each other.

NetworkProtoSerializer maps enums to and from wire integers by hand. Each enum-typed field gets an explicit switch. On write, RankListType.ALL becomes 1 and RankListType.FRIEND becomes 2. ArenaPrizeType.RANK and ArenaPrizeType.DAY become 1 and 2. ReportType.ATTACK_REPORT and ReportType.DEFEND_REPORT become 1 and 2. On read, the reverse switch turns 1 and 2 back into those members. Both directions fall to ThrowEnumException in the default branch, so a value outside the known set fails instead of passing through.

These member names no longer line up with the enum definitions. The other serializers in the protocol namespace are being moved onto the same names for the same enums: ArenaPrizeType.TIME_PRIZE and WEEK_PRIZE, and RankListType.RANK_LIST and ENEMY. GroupPost, Relation and LostPlaceCityBattleType get the same treatment there. So the enums themselves have probably been renamed, and every switch that names a member has to follow, or the project will not compile. The old names were also inconsistent between files; ArenaPrizeType appears elsewhere as REGULAR and WEEKRANK. That is a good reason to settle on one set of names everywhere.

The important decision is that only the names change, never the numbers. The wire value is what the other side of the connection sees. RANK_LIST must still write 1 and ENEMY must still write 2. TIME_PRIZE takes over slot 1 from RANK, and WEEK_PRIZE takes over slot 2 from DAY. ATTACK and DEFEND keep 1 and 2. Each read switch must give back exactly the member its write switch sent for that number. I could instead cast the enum to an int and write that, which would remove the per-member cases. But that would tie the wire format to whatever underlying values the enum declares, and it would quietly change what unknown values do. Today they throw, and a plain cast would just send them. Keeping the explicit switches and only swapping identifiers leaves behaviour the same.

The edge cases stay as they are. A wire value of 0, 3 or anything else still reaches ThrowEnumException on read. An enum value cast from an integer with no matching member still throws on write, after the field header for that field has already been written. In the arena prize read path, a message without field 2 still leaves prizeType at whatever the instance already held. The rank list readers still assign the decoded value back through instance.requestType, as before.

Beyond this file, every switch over these enums needs the same treatment. That includes the readers and writers for all three enums here, plus the sibling serializers for GroupPost, Relation and LostPlaceCityBattleType. Any game code that compares against the old member names also needs a look, since it will break the same way.

A test should pin down the wire mapping. Serializing a rank list request with RANK_LIST should produce the value 1 in field 1, and ENEMY should produce 2. An arena prize message with TIME_PRIZE or WEEK_PRIZE should produce 1 or 2. A report with ATTACK or DEFEND should produce 1 or 2. Each message should round-trip through the matching reader to the same member. Decoding 0 or 3 in any of these fields should still throw, and writing an undefined cast value should still throw.